Compressed BLOBs from INDI drivers fail to decompress. Formats ending in ".z", such as the ".bin.z" native frames a camera sends with compression enabled, are zlib streams, not gzip. DecompressBLOB should inflate them so compressed raw images can actually be used.

Today DecompressBLOB only acts on formats containing ".z". It wraps the BLOB bytes in a GZipStream and reads up to Size bytes. It returns true when the result is empty or exactly Size bytes, and returns other formats unchanged. The problem is that INDI drivers compress ".z" payloads in zlib format: a two-byte zlib header, a deflate body and an Adler-32 trailer. They do not use the gzip framing, so GZipStream rejects the data or misreads it. The fix is to use ZLibStream in its place. That is the matching framing, rather than stripping the header by hand and using DeflateStream. The ".z" check, the Size cap and the return rule stay as they are, and the summary comment should say zlib instead of gunzip.

A test against the CCD simulator should pin this down. It should ask for native transfer with compression on, expect the format ".bin.z", and check that the decompressed bytes come to 1280 × 1024 × 2, which is the simulator's 16-bit sensor buffer. The test server probably needs its own HOME, because drivers keep the transfer format in saved settings.